The events app's API client always talks to one fixed events web API address. That address is written out in full in the client's base address and again in every request URL: login, registration, profile updates, talks, sponsors, ratings and the rest. There is no way to point a build or a test run at a different server without editing the code in many places.

I want the address to come from the `EVENTS_API_URL` environment variable when it is set, and to fall back to today's address otherwise. A value with or without a trailing slash should work.

Right now the service class builds its `HttpClient` in `CreateHttpClient` with a hard-coded `BaseAddress`. The same literal is then repeated in every method that makes a request. `Login` builds a full `Uri` for `api/Account/login`. The other methods interpolate the literal into a string, in the odd form `$"{"…"}api/…"`, and then either pass that string to `GetAsync` or wrap it in a `Uri` for `PostAsync`. Because each call site carries its own copy of the address, the client's base address alone does not decide where requests go. Every request uses an absolute URL.

The need is simple: choose the server at run time without touching code. The client sits behind the `IApi` interface that view models like `LoginViewModel` and `PrimeiroAcessoViewModel` reach through `App.Api`, so everything the app does goes through this one class. That makes the class the right and only place to choose the address.

I'll add one private readonly instance field, `baseUrl`. It reads `EVENTS_API_URL`, uses the existing address when the variable is null, and normalises the value to end in exactly one slash by trimming trailing slashes and appending one. Then `CreateHttpClient` and every request site use that field. A field initializer matters here: the constructor calls `CreateHttpClient` right away, and field initializers run before the constructor body, so the value is ready when the client is built. I considered a different approach, which is to keep only `BaseAddress` configurable and switch each call to a relative path. That would be tidier, but it changes how every request URI is formed and is a bigger change than needed. Keeping absolute URLs built from `baseUrl` holds each call's shape exactly as it is. It also keeps `BaseAddress` and the request URLs in agreement, so there is one source of truth.

The slash handling is the main edge case. Every path fragment starts with `api/…` and has no leading slash, so the base must end in a slash. Otherwise the host and path would run together, and a value with several trailing slashes would give double slashes. Trimming and then appending one slash covers a value with no slash, one slash, or several. When the variable is not set, the computed string equals today's address, so default behaviour is unchanged. The variable is read once per `Api` instance, not on each request. Query strings and path segments such as `evento.Id`, `userId`, `pPalestra.Id` and `pNome` are still appended exactly as they are today.

Every method that builds a URL has to move to the field: login, the participant list, the sponsor and sponsor-type lists, registration, profile update, talks by event, event by name, sending a question, scheduling and unscheduling a talk, scheduled talks, ratings by talk, participant by name, sending a rating, and fetching a single rating. Any method that still kept the literal would quietly keep hitting the old server. So after the edit I'll search the whole class for leftover copies of the address. Whatever sets the environment variable for builds or test runs still needs a look outside this class.

A test should check three things. With `EVENTS_API_URL` unset, requests go to the same URLs as before. With it set both with and without a trailing slash, the client's `BaseAddress` and a sample of request URLs, such as login and the participant list, use the configured host with exactly one slash before `api/`. Capturing requests through a fake `HttpMessageHandler` would pin this down without a live server.